The conversation and playlist view models write the "no value" marker as a bare number in many places. It appears as match, period, rating, trigger area, attached file and source thread ids on new threads, in the role-picker and person filters, in the file explorer calls, and as the fallback in code-list lookups. Nothing ties these copies to the id the rest of the system treats as unknown, and nothing shows a reader what the number means. They should all use the single shared "unknown id" value, so they stay in step and read clearly.

Right now the conversation view models use the integer 28 as a sentinel for "no id". A thread row that loses its video gets MatchId and PeriodId set to 28. Threads built from imported files get 28 for AttachedFileId, TriggerAreaId, TriggerAreaId2, MatchId, Rating and SourceThreadId. Picking a plain video file sets MatchId to 28 and PeriodId to 1. The role picker is skipped when ThreadRoleCodeTypeId is 28. Persons whose GameAnalysisOfficialId is 28 are dropped before being grouped into a dictionary. The FileExplorerViewModel is opened with 28 for both of its ids. In the sibling view models, 28 is also the null-coalescing fallback for the layout's code type ids in the TryGetValue lookups, the excluded entity id when person folders are checked, the default rating values, and the check against Playlist.StoredFileId.

The real problem is that none of these literals is tied to the project's notion of "unknown". They only work because someone knew the value, and a reader has no way to tell that 28 is a sentinel rather than a real code type or match. If the shared unknown id ever differs from 28, these checks and defaults quietly drift: rows get stored with an id that other code does not treat as unknown, and filters let through the entries they meant to drop.

The project already has a shared sentinel, FP.UnknownId. One of the view models needs a using for DalneTor.Core to reach it, so FP probably lives there. I will replace every sentinel 28 with it and not add a local constant per class. A local constant would only repeat the same duplication at a smaller scale and still would not stay in step with what the data layer uses. Before I do this I need to confirm that FP.UnknownId has the value that stored data and other callers expect. If it is not 28, this becomes a behaviour change for rows already saved, and I have to judge that on purpose.

Some care is needed because not every small number here is a sentinel. PeriodId = 1 for a plain file, PeriodOffset 0.0, and CallNumber, Inning, Period, TeamBatting and TrxId set to 0 are real values and stay as they are. Only the places where 28 means "none" change. Each one has to be read in context: an equality test, an inequality filter, the second argument of a null-coalescing fallback, or an assignment. I keep every comparison's direction exactly as it is, so the only thing that changes is where the value comes from.

Several nearby comments still say "28" in words, for example the ones about the role code type and the drop-down selection. After the swap those comments may mislead, so they still need a look. The other view models that share this pattern have to be converted at the same time, so no file is left comparing against the old literal while its neighbours use the shared value. Any other projects or services that write these rows probably need the same check.

For tests I want to pin down a few things: that a thread created from an imported file carries FP.UnknownId for its match, rating, trigger area, attached file and source thread ids; that choosing a plain file gives MatchId FP.UnknownId with period 1 and offset 0; that the role picker does not open when the layout's role code type id is FP.UnknownId; that persons with an unknown GameAnalysisOfficialId are left out of the lookup without ToDictionary throwing on duplicates; and that a null layout falls back to empty code lists.